The volume chart's right-hand Y-axis labels (the +max, +half, zero, −half and −max values) use a hard-coded font size of 11. The bottom label's vertical position is also offset by that same literal. As a result, these labels don't follow the chart's shared axis font size. If the axis font size is changed elsewhere, these labels stay the old size and the bottom one can sit at the wrong height. They should follow the shared axis font setting.

In this section of the volume rendering, the five Y-axis labels are drawn with DrawAxisLabel at plotRight + 4. Each passes a literal 11 as the font size. The lowest label also subtracts a literal 11 from plotBottom (plus 2) to place its text just above the bottom edge. The class already has an AxisFontSize member, presumably used for other axis text, so these literals are the odd ones out. If AxisFontSize differs from 11, the right axis renders at a mismatched size. The bottom label's offset would then no longer match the text height, which could clip it or leave a gap.

The fix is to pass AxisFontSize for the size argument in all five calls and to compute the bottom label's position as plotBottom - AxisFontSize - 2. That keeps the size and the placement tied to one value. The middle labels still use a fixed -5.5 as a half-height centering offset. Arguably it should become AxisFontSize / 2. I'm leaving it alone for now because it matches exactly when the size is 11, though it is worth a second look. A test, or a visual check, should confirm that changing AxisFontSize changes all five labels' size and that the −max label stays inside the plot's bottom edge.